This view no longer compiles against the current shared APIs. The transition mask's PlayOnce now takes differently named callbacks, the gun carriage's DragMove needs an extra flag, and the delayed music restart wraps its arguments in a misplaced pair of parentheses. The calls here need updating so the project builds again. Behaviour should stay as it was: music restarts half a second after the view opens, the store's transitions run their enter and exit steps in the same order, and the preview carriage follows drags as before.

The view has three problems. In the open handler, the lambda and the 0.5f delay sit inside one extra pair of parentheses, so DelayToInvokeDo receives a single tuple-like expression and not the two arguments it expects. Both PlayOnce calls on CNBTransitionMask still use the parameter name action, and the first also uses action1. Those callbacks are the work done while the mask covers the screen (build the hashtable, remove the OnBackToMainUI observer, show CNBHomeView, close the cannon store view) and the work done after it lifts (the ShowVipRewardView check). The new names inViewAction and outViewAction describe those two phases. The drag handler still calls DragMove with only the per-step delta.

The fix for each is small. I move the parentheses so the callback and the delay are separate arguments. I rename the named arguments and leave the lambda bodies and their order alone. I keep named arguments for PlayOnce instead of switching to positional ones, because the two callbacks share a type and names stop them being swapped by mistake. The diamond-store fallback, reached when price > count, uses only the first callback, so only its name changes. For DragMove I pass the delta newPosition - currentPositionX as before and false for the new flag. I still need to confirm that false gives the same behaviour the one-argument call had.

Other callers of CNBGunCarriage are being updated in the same way. MoveGunCarriage is now called with all three arguments positionally. I should search the project for any remaining calls that use the old names or omit the new flag. A test should check three things: the music starts after about half a second, the in-view callback runs before the out-view callback, and a drag moves the carriage by the step delta.